The main window used by the start-up tests is opened only once per test process and never closed. Every test class that uses it therefore shares one window that stays open past the end of its tests, and the settings file the window saves is left changed on the test drive. Later tests then run against changed settings. Each use should open a fresh main window and close it cleanly when done, with the settings file put back as it was, so the tests stay independent.

Today the MainWindow constructor swaps in the window's own messenger and calls the static Open only when the static Form is still null. So the first fixture opens the window on its own thread and every later one reuses it. Dispose only restores the previous messenger. The window thread is a local inside Open, so nothing can join it later. The settings that FormMain writes to AppConfig.xml probably stay on disk as well. The summary comment even says the window is opened once per process, since its panels are the program's single ones.

I want Open to run on every construction. That means Open becomes an instance method and the thread is stored in a field. In Dispose, I close the form by Invoke-ing Form.Close on its own thread, so it is not closed from the test thread, then join the window thread with a 30000 ms timeout and clear Form. The file bytes of AppConfig.xml are read when the fixture is created and written back in Dispose after the form has closed, because closing is probably what saves it. Writing them back earlier would be overwritten. The messenger is restored last.

Because the window now closes between runs, the data that Open prepared through PrepareDataForurDrive may no longer be set up for tests that call into Program directly. The CheckAutoUpdate test therefore prepares the data itself before it calls the method. It should still show that CheckAutoUpdate returns false and that the old file and the update logs are gone. Whether the panels being the program's single instances tolerates reopening still needs a look. Running two fixtures in turn should show a second window opening cleanly and the settings file unchanged afterwards.